Opening the ticket page with an id that matches no receipt, but with a paid retainer's id in the retainer parameter, should show the usual "要查看的单据无效" message. It must not do anything else, and above all it must leave the student's retainer balance untouched.

The ticket page takes an id and, it seems, an optional retainer parameter. When the id is bogus, such as "none", I suspect the retainer path still does work: it may look up the retainer record and act on it, or it may fail in a way that never reaches the "要查看的单据无效" message. The fix belongs in the ticket handler. It should reject an unknown id first, before any side effect the retainer parameter triggers. Trusting the retainer id alone would let a stray link touch a paid record. That handler still needs a proper look.

The retainer test already builds a paid record, and checks both its pager row and the refusal "禁止删除已缴费的记录". Right after those checks I will open "/ticket?id=none&retainer=" plus the paid id and expect the invalid message. Then I will confirm Balance is still before + 500, within two decimal places, so a silent repost or refund cannot slip through.